The timer-driven module task carries its own copy of the background-worker plumbing instead of sharing it with other worker-based module tasks. That duplication invites drift between them. The timer task should get its start, loop and cancel behaviour from the common worker base, and timing should not change.

ModuleTaskWithTimerAction currently derives straight from ModuleTask. It owns a loop that waits on _RecalculateEvent, works out the idle duration from the subclass, then runs the timer action until cancelled. The event is built already signalled, so the first wait returns at once and the duration is worked out before any timer run. I want the class to inherit from ModuleTaskWithWorker so that worker lifecycle handling lives in one place. Any start, stop or cancel code here that repeats the base then probably needs removing or adapting to the base's overrides. I still need to check that.

AsyncAutoResetEvent's constructor parameter is being renamed from set to isSet, so the named argument here has to follow. The initial signalled state must stay true. A test should check that the idle duration is computed before the first timer run, that cancellation ends the loop cleanly, and that signalling a recalculation wakes the wait early.